The power-up detonation handlers in M3Board each pass the same literal 0.15f as the wait time when they queue a clear action. This is true for line clears, crucible slashes, explosions, the color-bound global clears and the ordered special breaks. Because the value is copied into about a dozen places, tuning the pacing of power-up clears means editing every call site and hoping none is missed. I want these clears to draw their timing from one shared, named value, so the pacing is easy to adjust and stays consistent. Behaviour should not change.

Today every branch of the power-up detonation logic builds its clear action the same way. It passes a slot set, M3Action.ActionType.Clear, a count of 1, and a hard-coded 0.15f wait. One path, the per-slot loop over orderedSlots, also passes a BoardAnimation.PackedData with the "special_break" prefix. The 0.15f appears in the line clears, the crucible slash, the explicit slot list, the horizontal and vertical pair, the radius-1 and radius-2 explosions, both CacheGlobal calls keyed on action.ColorBound, and the FindMostCommonBasicSlotType variant. The number means the same thing everywhere: how long the queue waits after a power-up clear before the next action. Nothing in the code says so, though.

The problem is maintainability, not a bug. Retuning power-up pacing means finding every literal, and it is easy to miss one or to hit an unrelated 0.15f by accident. The same partial class already uses the 0.15f literal for other, unrelated things. The boss attack code passes it as a tween duration and a camera shake time, and a missile tween uses it too. A blind search-and-replace would be wrong. Those other sites are being moved to their own names, such as BOSS_TARGET_TWEEN_DURATION, in other parts of the class.

So I'll introduce a single class-level constant, ACTION_WAIT_TIME, on M3Board and replace only the wait argument in these power-up clear calls with it. Since M3Board is partial, the constant can live beside the other timing constants the class already uses, such as COLLAPSE_BOUNCE_SPEED and REFRESH_TWEEN_DURATION. I need to check where those are declared. I'm choosing a const over a serialized inspector field because the other timing values are referenced as constants, and a field would add scene data and a second source of truth. A per-power-up constant would also be possible, but every site currently shares one value and one meaning, so one name fits. If some power-up later needs different pacing, it can get its own.

The constant must equal 0.15f exactly so pacing is unchanged. I'll leave the surrounding logic alone: the null checks on powerUpClear and powerUpClear2, the early returns, the counts of 1, and the "special_break" animation data. The orderedSlots loop passes the wait inside a longer argument list, so I need to replace only that argument and keep the PackedData argument after it.

A unit test could assert that actions queued by each power-up type carry a wait equal to ACTION_WAIT_TIME. A regression check can confirm that value is still 0.15f, so detonation feel is the same in play. I should also search the file for any remaining 0.15f literals in power-up clear calls, to make sure none were left behind.